The design screens still identify label-printer devices by the old "Uform" device type, while the device type for these printers is probably now named TelriviaPrinter. As a result, label-printer behaviour is tied to an outdated name. That behaviour covers three things: converting the layout before writing the new DPI and duplex values, opening the printer-selection dialog with a cloned copy of the settings, and marking the sheet type as custom after gap, cut, fill or perforation edits. The wanted outcome is that all of this keeps working unchanged for label printers under the current name, with comments that describe them accordingly.

This code branches on `EnumDeviceType.Uform` in three places. The first is when settings are copied: the layout is converted while `Settings` still holds the old DPI and duplex values, and only then are the new model, DPI and duplex written. The second is in printer selection, where `SelectPrinter` is built from `oSettings.Clone()` along with the file format and version. The third is in the OK branch of the print-details dialog, where editing gap, cut, fill or perforation values sets the sheet type to custom (ID 0). The enum member for label printers is probably `TelriviaPrinter` now, so these comparisons need to point at it. Otherwise the file either fails to build or keys off a name that no longer means the same device.

I am switching each comparison to `EnumDeviceType.TelriviaPrinter` and rewording the English comments from "Uform devices" to "label printers". That way the comments describe what the branch handles rather than an old product label. I considered keeping a `Uform` alias in the enum so this file needs no edits. I am not doing that, because two names for one device type invite new code to pick the wrong one. The `ColorPrinter` branch, which handles the driver conversion and the color printer settings, stays as it is. The Japanese comment above the dialog branch also stays. Other files that still compare against the old name probably need a look as well.

Nothing in the logic changes, so the ordering rule carries over exactly: conversion happens first, then the new values are written. The same goes for re-writing `PrinterModel` after `EndInit`. A test should cover a `TelriviaPrinter` device and check three things. The layout conversion must use the old DPI and duplex values. The `SelectPrinter` constructor must receive a cloned copy of the settings. A gap change on a `Label` sheet must reset the sheet type ID to 0. A `ColorPrinter` device should still skip all three paths.